PurchaseHistoryForm, like ReceiptEntryForm, still refers to the old names CommonFormBase, ControlDefinitions and AppDefinitions for its base form, the shortcut helper and the lot and warehouse enums. The shared code now uses FRM_COM01_001, CtlDef and FKDef. The form needs to build and behave against the current shared definitions so that shortcut setup and the column visibility rules keep working.

Today PurchaseHistoryForm inherits CommonFormBase. It calls ControlDefinitions.SetShortcuts with an empty shortcut list and compares gunyLOT_YOUHI with AppDefinitions.genmLotYouhi.Need and gunyUSE_SOUKO with AppDefinitions.genmKyokaKbn.Ari. These comparisons decide whether the manufacturing lot and warehouse fields are hidden. The sibling partial file and ReceiptEntryForm are moving to FRM_COM01_001, FKDef and FK01. A partial class has to declare one consistent base across all its parts, so this part must switch to FRM_COM01_001 together with the others.

The fix is a straight rename: the base class becomes FRM_COM01_001, the shortcut call becomes CtlDef.SetShortcuts, and both enums move under FKDef. I keep the same arguments and the same comparison logic. gunyLOT_YOUHI and gunyUSE_SOUKO stay unqualified here, and I should check they still resolve once AppGlobals-style qualification is dropped elsewhere. ReceiptEntryForm qualifies gunyUSE_SOUKO through FK01, so they probably come from FK01 as well. I also need to confirm that FKDef's genmLotYouhi.Need and genmKyokaKbn.Ari mean what the old members meant. A check should confirm the lot column is still hidden when gunyLOT_YOUHI is not Need, and the warehouse field is still hidden when USE_SOUKO is not Ari.